When a tablet reconnects, the modules can see the new link connect while the old link's disconnect handlers and open channels are still running, so the two overlap. The old link should be fully torn down first, with its channels ended. The unused channel id should also go.

Today `RunPeerAsync` builds a new `PeerContext` and calls `_peers.AddOrUpdate`, which only calls `Drop()` on the stale peer. That peer's finally block then runs the modules' disconnect steps and `PeerDisconnected` at the same time as the new peer's connect. Nothing on `PeerContext` tracks the channels opened over it, and nothing marks when its teardown is done.

I'll give `PeerContext` a list of channel tasks and a completion source. The old peer's finally snapshots that list under a lock, awaits them all, and then sets the completion source. Channel faults are swallowed there because each channel logs its own end. The completion source uses `RunContinuationsAsynchronously`, so the new peer's setup does not run inline inside the old peer's finally. The host drops the stale peer and waits on that signal with `ct` before it registers the new one, so shutdown cannot hang on it. The code that opens channels probably has to add its task to `peer.Channels` under the same lock, and that still needs a look. Removing `LinkChannel.Id` changes the constructor, so every caller must stop passing an id.

A test should reconnect the same tablet while a channel is still open. It should check that the old peer's disconnect step and the end of that channel both happen before the new peer's connect is seen.